The form tests press the Apply button of a row in the user band grid in two places, and they do it differently. One test first moves the current cell onto the button and then raises the content click. The other only raises the click, which a real user can never do. Both tests should press Apply the same way a user does, so the second test checks behaviour that can actually happen.

Two tests work with dataGridView5 and then assert that m_ub[2].used becomes true. The first sets grid.CurrentCell to grid[9, 2] and then uses reflection to call the non-public OnCellContentClick with a DataGridViewCellEventArgs for column 9, row 2. The second edits grid[7, 2] and grid[7, 4] and then makes the same reflective call without moving the current cell first. A user clicking the button always moves the current cell onto it. The handler, or any commit or validation of pending edits, may depend on which cell is current. So the second test runs a path the application never sees, and it can pass or fail for reasons unrelated to real use.

I will move the whole sequence into one private static helper that takes the grid and a row index, sets CurrentCell to column 9 of that row, then invokes OnCellContentClick for the same cell. Both tests will call it. I am not adding a separate helper for the click alone, because that would keep the unrealistic path available. Column 9 stays hard-coded inside the helper, as it is today. Every test keeps its existing assertions, and app.idle() stays after each press. In the second test, moving the current cell after the edits to column 7 may now commit those edits before the click. That is probably the behaviour the test should pin down, and I still need to check that its later assertions hold.